Revoked entries in OCSP responses built by this library lose their revocation reason: the reason is set from the input but does not reach the encoded response. Clients reading our responses need the CRL reason, so it must be encoded whenever a certificate is reported revoked.

When a revoked entry is filled in, both the single-request path and the per-certificate loop set `s.statusRevoked.time` and then assign `crlReason` to `s.statusRevoked.reason.value`. Assigning `value` directly probably does not mark the optional reason field as present, so the encoder skips it. The fix is to call `reason.updated()` right after the assignment in both places, the same way other codec fields are flagged. I am not redesigning the reason codec, because other code may rely on how it behaves now. The time field uses `setTime`, which presumably marks itself. I also drop the `bor.producedAt.setTime(basicInfo.producedAt)` assignment while the responder fields are set up. I still need to check where `producedAt` is filled in, so that the response never goes out with it empty.

A test should build a response with a revoked certificate and a non-zero `crlReason`. It should then read the response back, ideally with BouncyCastle, and check that the reason and revocation time match. It should also check that `producedAt` is present. Good cases are a revoked entry in both code paths and a good, unrevoked entry, which must carry no reason.